The enum that records where a chart axis sits in an xlsx chart (axPos: left, right, top or bottom) has a name that says nothing about axes. Anyone reading the axis code, the chart reader and writer, or the helpers that cast between file positions and the public TChartAxisPos has to guess what it holds. The enum should carry a name that plainly marks it as the xlsx axis position, everywhere it is used, with no change in behaviour.

TXlsxChartAxis stores its position in the AxisPosition field, and the ud5ec… and axPos ref accessors point at it. All three are typed as ProfileLevel, a name that hides the meaning. The enum's own summary already calls it the axis position and says it is numbered like TChartAxisPos, which XlsxChart casts it to and from. The callers that use it are the axPos reader, which falls back to l for unknown values; the writer's switch that maps members back to "b", "l", "r" and "t"; the code that builds axis pairs and puts a secondary value axis at r; the l/b swap when axes are flipped; and the title-rotation check. All of them name it ProfileLevel.

I plan a pure rename to TXlsxAxisPos, the Xlsx-prefixed naming used by its neighbours TXlsxChartAxis and TXlsxAxisScaling. I keep every member and its order, because TryAppend and ValidPath rely on plain casts and only hold if the numbering stays the same. An alias or wrapper would leave two names for one thing, so every reference moves at once: the field, both accessors, the enum declaration, and each use in the other files. A test should read and write a chart with axes at all four positions and check they come back the same. It should also check that an unknown axPos still turns into l, and that the casts to TChartAxisPos give the same results as before.